Several UI objects are same-named siblings, such as the entries of a scroll list or the acts in the Big Top attraction list. A control path today reaches only the first of them, so the control listing shows identical paths for different buttons, and tests cannot tap a later entry by path. Give each repeated sibling its own path, written with a "#2"-style suffix for the second and later copies. Both the control listing and UIManager.Tap should use and accept that form, so tests can reach any entry through the normal path.

In the Big Top tests, only the first act in the attraction list can be reached by path, because every item is named ParticipantListItem(Clone). To tap the Clown Car act, the test uses its own TapAct helper. TapAct finds every ParticipantListItemHandler under the list, picks the one whose ActName text matches, asserts the button is enabled and calls OnInput with a hand-built tap. This duplicates what UIManager.Tap already does, and it goes around the path-based lookup that every other step in these tests uses.

Once same-named siblings get a numbered suffix in their paths, the helper is no longer needed. I add a SecondAct path next to FirstAct and go back to the plain Tap helper, which asserts that UIManager.Tap succeeds and then waits eight frames. One thing changes with this. TapAct chose the act by its displayed name, but SecondAct depends on order: Clown Car has to be the second item in the list. The test already checks the listing contains "Clown Car | 40 | 120c, 30xp | 5m |  | 1 Available" before the tap, and the coin and recipe checks afterwards would catch a tap on the wrong act. Also, TapAct explicitly asserted controlIsEnabled. Tap only asserts the return value of UIManager.Tap, and I still need to check how that behaves for a disabled button.

Other tests break along with this. Their expected Controls() text now contains the suffixed path for the second copy, for example RecipeButton(Clone)#2/Button in the recipes banner listing. Those expectations need updating. The tests should confirm three things: the first sibling keeps its plain path, the second is listed with "#2", and tapping the "#2" path changes state in the way the slot assertions expect.